The job polling service picks which jobs to keep polling, and which jobs to load at startup, by checking their state. The names it uses no longer match the shared `JobState` values. As a result, in-flight jobs may not be tracked. Polling should keep following jobs that are still waiting or executing, using the current state names.

Right now the polling loop fetches the entities for `_jobKeys`. It keeps only those whose state is `JobState.Active` or `JobState.Pending`, and it stops polling when the list is empty. The retrieval filter builds an `OrExpression` on "State" against the same two values. Other services are also being moved to one state vocabulary. There, `Created` means not yet started, `Running` means executing, and `Completed`, `Cancelled` and `Error` mean finished. So `Pending` maps to `Created` and `Active` maps to `Running`. I'm making a one-to-one rename in both places and leaving the control flow alone. If the filter and the in-memory check ever disagreed, jobs would be loaded and then dropped right away, or the reverse.

A job that finishes between polls should drop out of `_jobKeys`, and the existing empty-list branch then handles it. A test should seed jobs in each state. It should check that only `Created` and `Running` keys survive a poll and that the filter expression asks for exactly those two values. I should also check the other places that compare `JobState`.